The body-fat counter gives nonsense results. It takes centimetres and kilograms, but the formula expects inches and pounds, and its output is a fraction rather than a percentage. A woman with an 80 cm waist weighing 60 kg gets about 4 when she should get about 33. Results should be correct body-fat percentages.

Inside the range check in `FatCounter`, I feed `weist` and `weight` straight into the waist-and-weight formula, then divide by weight. The constants 4.15, 0.082, 76.76 and 98.42 belong to the inch and pound version of that formula. So metric input gives a wrong value, and dividing without scaling leaves a fraction. The comment's own example, about 4.2 rounding to 4, shows the error.

I convert inside the valid-input branch, after the range check, so the existing cm and kg limits (weight 35 to 500, waist 20 to 200) still judge the raw input. I could rescale the constants for metric instead, but converting the inputs keeps the known formula recognisable. I also multiply both the woman and man branches by 100. Reassigning `weist` and `weight` in place changes them for anything later that reads them, such as display or saving, so that still needs a look. A test should check that 80 cm and 60 kg for "woman" gives about 32.6, which rounds to 33, and should cover "man" too.